The JSON-RPC proxy classes name their per-element lambda and query range variables with numbered suffixes such as _value_76, _value_77, _value_152 and so on. The numbers carry no meaning. They differ between methods that do the same thing, and they make the synchronous and asynchronous decoding of one result look different when they are not. The result is noise in reviews and in diffs between these files. Every such variable across the proxies should use the plain name _value. Behaviour, decoding order and error handling must stay exactly as they are.

In this fitness proxy, each list-returning call builds its result with a LINQ query over the AsJsonArray of the "_ret_" member. GetDataEntries and GetErrorLogEntries each do this twice, once in the synchronous path and once inside the async success callback. The query passes each element to DataEntry.Decode or ErrorLogEntry.Decode and wraps the whole thing in a List constructor. That makes decoding eager, so a malformed element throws inside the try block and not later in the caller. The range variables are _value_76 through _value_79. The suffix is only a counter and does nothing. Other proxies follow the same pattern: Failure, SerialAccessPort, PowerDevice, PortGroup and PortForwardingProtocolMapping, with suffixes like 38, 80, 141 and 152. The PortForwarding proxy even uses _value_143 in two separate methods, which shows the numbers were never kept unique.

I am renaming all of them to _value and touching nothing else. Each query expression, Select lambda or anonymous delegate opens its own scope, so the shared name cannot clash between methods. I still need to check that no enclosing method already declares a local or parameter called _value. C# rejects a range variable that shadows an outer local, but since C# 8 a lambda parameter may shadow one, so the compiler will not catch every conflict. In the dictionary-building lambdas, _value is indexed with "key" and "value". Those are string indexers on the JSON element and are not affected by the rename.

No logic changes, so this does not call for new tests. The existing decode tests should keep passing. Any test worth keeping should pin down that a malformed element in the async path still goes to the fail handler. Other generated proxies probably use the same suffix pattern, so I will search the project for _value_ followed by a digit and rename them all together for consistency.